AccessDetailScreenController stores its list of AccessField entries under a property named Test. The name says nothing about what it holds and reads like leftover test scaffolding. It should carry a descriptive name that says these are the screen's entries, so that the filter, sort and form-field controllers read clearly.

FormFieldDataController builds its form fields by querying data.Test, after casting the owning controller's Data to AccessDetailScreenController. It keeps the entries whose Key contains the parent's name, using an ordinal, case-sensitive substring match. The filter and sort controllers read the same list. The property name Test is misleading because it holds real data: each entry has a key, a value (JSON for a filter or sort, text for a form field) and a cipher flag. I am renaming the property to Entries and not adding an alias, so no two names point at the same list.

In this file the rename touches the summary comment and the LINQ source, and the matching logic stays as it is. The change also has to reach the property declaration, the AccessField doc comment, FilterDataController, SortDataController with its null check and comment, and the test initializers that set Test. I should probably search the project for any other readers of the old name. The existing test, with its mix of Order and Person keys, should still pass unchanged apart from the initializer name.